The test suite's doc comments and region titles still carry internal job and issue numbers, such as "Job 46", "Job 47", "jobs 3, 28", "Issue 77 item 3" and "Issue 81". Those numbers mean nothing to someone reading the tests now, and they date quickly. The quality tests for issues and NCRs are among the affected files, and the same tags appear in the mail, genealogy, master setup and security tests. I want every summary and region title to describe only the behaviour being pinned down, with the tracker references dropped, so the comments stand on their own.

In the quality tests, the class summary reads "Quality (jobs 46 issues, 47 NCRs)". Each test's summary then opens with "Job 46:" or "Job 47:". That covers the issue groups test, the before-correction image test, the NCR groups test, the two issue status tests, the NCR status test and the NotifyIssue test. In every case the text after the tag already says what the test checks. The tag only points into a numbering scheme that the code does not explain anywhere else. The neighbouring test classes follow the same habit. MailTests says "Jobs 63 and 64". GenealogyTests uses "Job 68" and "Issue 77/85 item 3". MasterSetupTests has "Job 15/10" in its region titles. SecurityTests has "Job 3", "(jobs 3, 28)" and "Issue 81".

The fix is purely editorial. In each summary I drop the leading tag and capitalise the sentence that follows it, so "Job 46: issue groups and issues on a project" becomes "Issue groups and issues on a project". The class summary keeps "Quality (issues, NCRs)" and the rest of its sentence stays as it is. Region titles lose their parenthetical job lists. For example, "Master level, read by the object-type checks (jobs 13, 39, 49) and the master checks" loses its bracketed numbers, and "Job 15: distribution lists" becomes "Distribution lists". An inline remark in MasterSetupTests says the type master is "(job 12)"; I drop that reference too. I keep the references of the form "MASTERS #1017" and "MASTERDATA #4". Those name something else, and removing them would lose information rather than just noise.

I leave the test method names alone, including Job46_IssueGroupsAndIssuesAreRaisedReadBackProcessedAndRemoved and the other Job46_ and Job47_ methods. Renaming them changes test identities in runners and any filters or reports keyed on them. That is a separate decision from cleaning up prose, and mixing the two would make this edit harder to review. It does leave the names out of step with the comments, so I may come back to them on their own later.

I need to watch for a few edge cases. Some summaries span several lines, and only the first line carries the tag, so the remaining lines must still read as one sentence after the first word changes case. Some tags are joined to a following word by a comma, such as "Job 3, security:". In those, the remaining word needs capitalising and the punctuation needs fixing. Where a tag also carries an item number, as in "Issue 85 item 3", the whole phrase goes. I also should not touch strings that happen to contain "Issue" as a domain word, like "The issue does not exist." or the issue image types. Those are product vocabulary, not tracker references.

No behaviour changes, so no new test is needed. The check is that the project still builds with no XML doc warnings and the suite runs unchanged, with the same test names. A search across the test project for "Job " and "Issue <number>" in comments should come back empty apart from method names. I still need to run that search to catch the other files changing alongside this one.